The command console can tap buttons, move sliders and press keys, but it cannot drag a control across the screen with a finger. That leaves the HUD layout editor out of reach. In that editor the player moves the handbrake and other controls to a new spot. Tests now drive it with hand-written touch sequences that compute screen positions themselves. I want a console command that drags a named control to a given screen point, in pixels from the bottom left, and lets go. Then scripts and tests can exercise control repositioning the same way they tap buttons.

Commands.Run dispatches on the first word to helpers such as MoveSlider and PressKey, and HELP lists what is available. MoveSlider feeds a pointer straight into the slider's OnInput, but that approach does not fit a drag. The layout editor probably reacts to real touches: it picks up whatever control the finger starts on and follows the finger. So a faithful drag has to go through Input.SetTouches. It needs a Began touch where the control actually sits on screen, then a Moved touch and an Ended touch at the target, with a frame after each of the first two. After that I settle with SETTLE_FRAMES as the other commands do.

To get the start point I look up the path with Find and take its SpriteRoot. I project its transform position through the SpriteRoot's RenderCamera with WorldToScreenPoint, so the caller never computes screen positions. If the path does not resolve, has no SpriteRoot or has no render camera, or the argument count is not three, I print "no control at" with the arguments and return, matching the other helpers' style. X and Y are parsed with the invariant culture so a comma-decimal locale does not break scripts. On success the command prints "dragged", the control's path and the target point.

HELP gets a line for drag, and the switch gets a drag case. The layout test can then drop its private Touch helper and use the command text. It should check two things. A drag of HUD_EBRAKE/EBRAKE to 800 300 outside edit mode must leave the local position unchanged. The same drag inside change-position mode must land the control at 800, 300 on the HUD camera to one decimal place. The drag must also survive a restart, and reset must put it back.